Printer code that needs an order detail's goods name without type labels has to call CommonTool.GetGoodsNameNOType(dto) in full. Callers should be able to call it directly on an OrderDetailPrintOutputDto, as dto.GetGoodsNameNOType(), so print templates read more naturally.

CommonTool is a plain public class that holds static helpers. GetGoodsNameNOType takes an OrderDetailPrintOutputDto and builds a name from dto.GoodsName. The comment says it never adds type labels and only adds the specs name when there is one. To call it on the dto itself, it has to be an extension method. C# only allows extension methods inside a non-generic static class, so CommonTool must become static and the parameter gets the `this` modifier. Making the class static is the smaller step compared with moving the method into a new extensions class, and existing calls of the form CommonTool.GetGoodsNameNOType(dto) keep compiling.

The risk is that the class is now static. Anything that creates a CommonTool, inherits from it, or relies on instance members in it will stop compiling. I still need to check every member of the class and every place it is used. The other helpers, such as the method that returns the goods or service name with type information, probably stay ordinary static calls. A test should confirm that the extension call and the static call return the same string, both with and without a specs name.